The annotation list's two-pass hit test is named `HitTest2`. The name does not tell callers that it checks the current selection before the rest of the objects. Give it a name that states this so hover handling and point lookups are easier to read.

The method's doc comment says it runs two passes. Both go from the last index down, so the topmost object is hit first, and the hit state is left at the last tested value when nothing is hit. The first loop walks `Selection` from `Selection.Count - 1` down. So the real behaviour is "selected objects first", and the bare "2" hides that. I'll call it `HitTestSelectedFirst`. The signature, the `ref HitFlag` parameter and the body stay exactly as they are, so nothing changes at run time.

I could add a new name and keep `HitTest2` as a forwarding alias. The method is `internal`, though, so all callers are in this assembly and I can rename them in one go. One caller is the hover path in this file, which assigns the result to `HoveredObject`. The other is the x/y point lookup in another file, which throws the hit flag away. I still need to search the project for any other uses, including reflection or string references. No new test is needed beyond the existing hit-testing behaviour still passing.